When the server answers a device registration with HTTP 200 and an empty body, setup breaks instead of finishing. It should end on the success message, show no device, and keep the organization the user picked. The stored platform settings must not be left half-written with nulls.

Today DeviceApiHelper.RegisterDevice reads response.Response.Device.Id and Name directly. With an empty body, ApiUtils fills Response with the selected organization, but Device stays null, so this throws a null reference. The other device lookup in that helper and the sync path in the page view model read Device the same way, so they need the same guarding. I keep the reply as a success with a null Device rather than calling it a failure, because the server accepted the request and the organization is known. The save after that probably fails for lack of an id. So UpdatePlatformSettings has to run its SoftwareId, DownloadUri and MessagingUri checks before writing any field, instead of after.

The test should use a listener that answers every request with 200 and an empty body, then build the final page from the result. It should pin down three things: the DeviceRegisteredSucc message, HasDevice being false, and appState.DeviceInfo.Organization being the very instance that was passed in.